The Ebx type classes, including the clamp entity with int Max, Realm, ClampVal and Min, pass `isGroup:` as a named argument in the middle of each `EbxFieldMeta` argument list, followed by a positional argument. This form is fragile and does not build in every setup. I want all these attributes written in one plain positional form, so the SDK builds reliably and every field keeps the same metadata.

Every `EbxFieldMeta` use here has five arguments: a type code, an offset, an optional `typeof` element type, the group flag written as `isGroup: false` or `isGroup: true`, and a trailing int. Because a positional argument follows the named one, this is a non-trailing named argument. That probably only compiles under a newer C# language version, and only if the constructor parameter is really called `isGroup` and sits in that slot. I still need to check the attribute constructor's signature and the project's language setting. The simplest fix is to drop the name and keep the boolean in the same position. Naming every argument would be heavier and would tie every class to the parameter names.

The values and their order must stay the same, including the group fields such as Items, FieldCollections, StreamGroupIndex and Methods. So must the ints after them, like 48, 32 and 16643. The same edit has to reach every class that uses the attribute, not just this one. A test should check that the SDK builds, and that reading `EbxFieldMeta` through reflection still gives the same offsets, type codes, element types and group flags as before.